The scene builders are about to grow: a third scene, "Idle", is coming with its wagons, band, upgrades and skills, and it has many components that hold sprites and sounds. Today every builder has to give each of those fields a named placeholder by hand, as the game and menu scenes already do. That is tedious and easy to miss, and a missed field stays null. I want every component the scenes add to get its sprite and sound fields filled automatically, each named after its field. Then no scene builder has to spell them out.

Right now the game scene makes one AudioClip called "SoundDestroy" and hands it to every DestroyWhenClick item and to DestroyAlmaz. It also sets the menu's PauseSprite and PlaySprite through Art. The menu scene does the same for OnOffMusicInMenu's OnMusic and OffMusic. Each of these names matches the field name, so SceneKit.Add can do the work. It can reflect over the component type's public fields and give every Sprite field Art(fieldName) and every AudioClip field a new AudioClip with that name. The Idle scene then gets this for free. That beats writing more hand assignments, which would keep growing as its many components come in.

With that in place, the manual lines here are redundant and go. One edge case is that the shared "sound" clip turns into a separate clip object per component. Since each is named "SoundDestroy", that should only matter if something compares by reference, which I should check. The pause button still reads menu.PauseSprite right after Add, so Add must already have filled it. Art arrays such as TutorialScrins are not single Sprite fields, so they stay explicit. Tests should check that the pause button sprite is named "PauseSprite" and that the destroy sound is still named "SoundDestroy".